In the market purchase handling in MarketScript, the temporary DPS boost branch stores the item's timer duration in a local variable named `tt`. That variable is then passed to every RemovePowerStats coroutine, for the player and for each of the four heroes. The name says nothing about what the value means, so anyone reading or changing the boost logic has to trace it back to work it out. Please give it a name that says it is the boost's duration. Behaviour must stay exactly the same.

When a boost item is bought, the code reads itemScript.timerDuration into a local float called `tt`. It adds the player's share of the boost to dpsTemp and starts RemovePowerStats with `tt`, the boost amount, index 0 and false. It then does the same for heroes 0 through 3. For each hero it adds the boost to heroBoostedDpsList and starts RemovePowerStats with `tt`, the hero amount, the hero index and true. The comment above says the boost is undone after timerDuration. So `tt` is only the length of time the temporary boost lasts, and the name hides that.

I'll rename it to `boostDuration`. It is assigned once from itemScript.timerDuration and used in five StartCoroutine calls: one for the player and four for the heroes. All five need the new name, or the code won't compile. I considered reading itemScript.timerDuration directly in each call instead. I'm keeping the local because it reads the value once and gives every coroutine the same number. That is the current behaviour, and it also keeps the calls short. The nearby `heroItemT` is also vaguely named, but I'm leaving it alone to keep this change narrow.

The variable is local to this block, so nothing outside the method is affected. I still need to check that no other local in the same scope is already called `boostDuration`, or the compiler will reject the duplicate. Nothing else changes: the rounding, the index arguments and the true/false flags all stay as they are. There is no logic to test. The check is simply that it compiles and that a bought boost still expires for the player and all four heroes at the same time.